When the overworld NPC spawner first comes up, its player-distance check runs twice, so NPCs spawn in doubles. Each spawner should run exactly one check loop from scene start. Re-enabling it later should still restart the check.

Right now `OnEnable` calls `Start()` unconditionally. Unity runs `OnEnable` before `Start` on the first activation, so `Start` runs twice at scene load. Each run finds the player, rebuilds `wayPoints_R` and launches a `CheckPlayerDistance` coroutine, leaving two loops spawning side by side. I'll add a `started` flag that `Start` sets at its end, and have `OnEnable` call `Start` only once it is set. The first activation is then left to Unity's own `Start` call, and later re-enables still restart the loop. I'm keeping the re-run on re-enable rather than dropping `OnEnable`, because a deactivated object loses its coroutines and the check must resume. Whether disabling only the component leaves an old loop running, and so risks doubling on re-enable, still needs a look.

`LaundromatNPCSpawner` has the same `OnEnable` pattern, so it gets the same guard. Tests should pin down a single `LaundromatNPC` one frame after loading the scene, instead of just taking the first one found. The overworld spawn test should see only the expected spawn point in use. That test also places the camera at the player's spot, since whether a spawn point counts as on screen depends on the camera.